When exchanging soul stones for fusion points in the fusion soul stone popup, a failed server request leaves the escape/back input blocked. The player can't back out of the popup. A failed exchange should restore escape input just as a successful exchange eventually does.

The coroutine sends sendProductionFusionExchangePoint with the selected slot keys and waits on the loading bar. Only the success branch carries on: it updates production info via SetProductionInfo. Per the intent, on success SettingMenu plays the exchange effect and then clears GoodsCanvas.s_Instance.bNotClickEscape. Escape is probably blocked before the request goes out. On failure nothing ever clears that flag, so escape stays disabled.

I'll clear bNotClickEscape right after the wait, guarded by !res.IsSucceeded and a null check on GoodsCanvas.s_Instance. I'm not clearing it unconditionally, because on success the effect still has to run with escape blocked and SettingMenu owns the release. I'll add a comment explaining this split. Where the flag is actually set still needs a look, to confirm that failure is the only path that skips the release. A test should force a failed exchange response and check that escape works afterwards. It should also check that during a successful exchange escape stays blocked until the effect finishes.